A channel's annotations (channel info, title, sweep time, and each trace's name and info string) can go stale on screen. The GUI's trace controllers change these texts in place, and nothing tells the channel to repaint, so the old text stays until something else forces a redraw. A visible channel should pick up changed annotation text within a short time on its own, and it should do so without constant needless repaints.

Today ChannelControl repaints only when it is invalidated. The traces collection's OnActive event is one trigger, and window events are another. The renderer redraws the annotations every frame, but here the trace controllers mutate TraceName, TraceInfoString and the channel-level texts directly. That raises no event the control listens to, so OnPaint never runs and the old text persists. Adding change notifications to every property across the trace classes would be invasive and easy to miss. I'd rather poll. A WinForms Timer ticks on the UI thread, so reading the texts there is fine. Each tick, a visible channel builds one string from ChannelInfo, ChannelTitle, SwpTime and every trace's name and info string, and it invalidates only if that string differs from the one it last painted. An interval of 250 ms feels prompt enough and costs little.

The subtle part is when to record "last painted." A partial repaint, such as another window uncovering a corner, only redraws the clipped area, so the rest may still show stale text. I only store the snapshot when e.ClipRectangle contains the whole ClientRectangle. The timer also has to be disposed in Dispose(bool) so that it stops ticking on a dead control. Tests should check three things: changing a trace's info string on a visible channel leads to a repaint, hidden channels don't repaint, and unchanged text causes no repeated invalidation.